Several test classes each keep their own private copy of helpers that build blank legacy animation clips and attach them to an object's Animation. These copies drift from one another and repeat the same code. The scene-building tests should share one clip-making helper so that every fixture builds clips the same way.

Right now the shared test-scene class only builds fade clips. It does this inside FadeClip, which makes a one-second AnimationClip with an OnFinished event and adds it to the Animation. LocationsATests and LocationsBTests each define their own private Clips and Clip helpers, and the two differ. The A version takes an optional length and no events. The B version takes a params array of events. MenuScene.Clip builds clips inline, and LocationsCTests calls a LocationsCScene.Clips. I want a single public Clip(name, length, params events) and a single public Clips(go, length, names) on StoryScene. I am choosing B's signature because it covers the other uses: A never passed any events, and MenuScene's optional end event can be passed as one AnimationEvent. FadeClip should then go through Clip too.

Clips has to reuse an Animation that is already on the object, through GetComponent ?? Add, and not add a second one. Several test fixtures call it on the same object, so that matters. After the move, every call site in the A, B and C tests becomes StoryScene.Clip or StoryScene.Clips. MenuScene.Clip delegates to the shared helper, and the LocationsCScene copy probably needs a look to see whether it can go. The existing scene tests should keep passing unchanged. That shows the clip names, lengths and events come out the same as before.